When a spreadsheet sheet contains pictures, the converted XLSX workbook comes out without them. No drawing part is written for the sheet, the image files are not carried into the package, and the sheet's relationships never point to a drawing. Images placed on a sheet, whether floating or anchored in a cell, should survive conversion: each sheet with pictures should get its drawing, the embedded pictures should land in the workbook's media folder, and the sheet should link to its drawing. Without this, pictures are silently lost, and any reference to a missing drawing could break the file in Excel.

Today ys writes the parts that follow a sheet's worksheet. It writes the comments entry when a cell has an annotation, then the pivot tables whose source is this sheet, with a pivot cache written once per source range. Last it writes the sheet's relationships part, but only when `pivotIndex > 0 || hasAnnotation`, and that part lists only the comments and the pivot tables. Pictures play no part in any of this. Elsewhere the drawing XML itself (WriteDrawing) and the drawing's relationships (oi) can already be written, but ys never emits a drawing part, a drawing relationship or the image files. A sheet with frames holding pictures therefore loses them.

The fix belongs in ys because it already decides per sheet which parts exist. I'll test for a picture frame once per sheet. When one is found, I'll write the drawing entry and the drawing's relationships entry, then copy the pictures. Choosing pictures has to agree across the drawing, its rels and the content types, otherwise a relationship could point at a part or a file that was never written. So the same picture-frame test goes into the content-types override for `/xl/drawings/drawing{n}.xml`. The picture href lookup, PictureHref, is the one WriteDrawing now uses to skip non-picture frames. The copy loop iterates the same frame filter (name filter 141) that WriteDrawing uses.

For the media copy, I walk the sheet's frames. Each frame whose href starts with `Pictures/` or `media/` lives inside the source package, so I emit a pzip copy from that href to `xl/media/` plus the part after the first slash. The drawing rels in oi, as reworked, send package pictures to the media folder and leave other links external. That means only those two prefixes are copied, and an external link is left alone. A frame with no picture returns a null href and is skipped.

The sheet's relationships need one more entry. A sheet has exactly one drawing, so a fixed id, `rIdDrawing1`, with the drawing relationship type and the target `../drawings/drawing{n}.xml` is enough. That id has to match whatever the worksheet's drawing element (written by xy) puts in its r:id, and I still need to check that. I also need to check that it cannot collide with the ids used for the comments and pivot relationships. The condition for writing the rels part gains `hasDrawing`. Otherwise a sheet whose only extra is a picture would reference a drawing with no relationship to it.

Edge cases are worth a look. The same image used by two frames, or on two sheets, leads to more than one copy into the same `xl/media/` target. I need to confirm the zip post-processing tolerates a duplicate target, or else deduplicate. An href with nested folders keeps its sub-path after the first slash, which stays consistent as long as oi builds its targets the same way. A sheet without pictures must produce exactly what it does now.

A test should convert a sheet with one floating picture and one cell-anchored picture. It should check that `xl/drawings/drawing{n}.xml` and its rels exist, that the image file appears under `xl/media/`, that the content types carry the drawing override, and that the sheet rels hold a drawing relationship with the expected target. A second sheet with comments, a picture and a pivot table should list all three relationships. A sheet with only an external image link should get a drawing but no media copy. A sheet without pictures should get no drawing at all.